The InitializeComponent method of the image-layer user control is hard to read and maintain. Almost every statement wraps the control in a needless cast to System.Windows.Forms.Control, BaseControl or BaseEdit, even for plain properties like Location, Name, Size, TabIndex and event subscriptions. The form designer does not produce code in this form, so the file is noisy and fragile to edit. I want this initialization code to read like ordinary designer output, with direct member access, while the control looks and behaves exactly as it does today: same layout, sizes, tab order, tooltips and event wiring.

Right now InitializeComponent reaches nearly every member through an explicit upcast. layoutControl1 is cast to Control for SuspendLayout, Controls.Add, Dock, Location, Name, Size, TabIndex and ResumeLayout. The editors (spinTrackStart, spinDuration, EditImage, checkEditRepeatable) and the button simpleButtonRadiusDown are cast to Control for geometry and naming, to BaseControl for StyleController and ToolTip, and to BaseEdit for EditValueChanged. The arguments to Controls.Add are cast to Control, each LayoutControlItem.Control assignment casts its editor to Control, the root group's item array casts each entry to BaseLayoutItem, and the AddRange call casts the collection to BaseItemCollection.

None of these casts is needed for the code to compile, because each target type is a base class of the field's declared type. A LayoutControl is a Control, the DevExpress editors derive from BaseEdit and BaseControl, and the layout items and empty space item are BaseLayoutItem instances. The casts only make the method longer and harder to follow, and they make designer edits likely to clash with hand-written code. I plan to drop them and access the fields directly, and to let the array initializer and method arguments use implicit reference conversions.

The one thing that could change behavior is member hiding. A cast to a base type binds to the base member at compile time. Removing it binds to whatever the derived type declares. If a derived class hides a member with `new` instead of overriding it, the call would silently go elsewhere. Location, Name, Size and TabIndex are non-virtual Control members and Dock is a virtual one, and DevExpress types probably do not redeclare them. Text on the button is most likely an override, so virtual dispatch gives the same result. Still, I need to check that SpinEdit, ButtonEdit, CheckEdit and SimpleButton do not redeclare EditValueChanged, StyleController or ToolTip. I also need to check whether LayoutGroupItemCollection has its own AddRange overload. If it does, items1.AddRange would bind to that overload rather than the BaseItemCollection method. It should still add the same items, but it is worth confirming.

Some casts stay. The ISupportInitialize casts around BeginInit and EndInit remain, because those methods are probably implemented explicitly and cannot be reached without the interface cast. The IStyleController cast on checkEditRepeatable's StyleController assignment is harmless, so I will leave it too. Names that look odd also stay as they are: the field simpleButtonRadiusDown has Name "simpleButtonUpdate", and the layout item names do not match their captions. Changing those belongs to a separate piece of work, because serialized layouts or other code may depend on them. No other file needs to change, since the declarations and handlers such as OnValueChanged, EditImage_ButtonClick and simpleButtonEditSelection_Click keep their signatures.

The ordering must stay exactly as it is. SuspendLayout and BeginInit come first, the properties are set in the same sequence, and EndInit and ResumeLayout(false) come at the end. The layout control is sensitive to when items and controls are attached relative to those init calls. Every assigned value, including the sizes (344 by 153 for the control, 344 by 189 for the root group) and the tab indices, stays the same.

To verify, I will first build the project, since an ambiguous overload or hidden member would likely show up as a warning. Then I will open the control in the designer and confirm it loads and round-trips without rewriting the method. A simple runtime test should create the control and check several things. Each editor should sit in its expected layout item. Tab order should be EditImage, spinDuration, spinTrackStart, the button, then the checkbox. Changing each editor's value should raise OnValueChanged exactly once, which confirms no handler is lost or attached twice. Clicking the button should invoke the edit-selection handler.